Revised salary return rows only get a record number when the record is new or deleted. Other revised records, such as modified ones, silently reuse whatever value was last written in that column. They should carry their existing EmpRecordNo, so every row references a valid record.

Right now the record-number column is chosen by two branches. If IsAddNew is 1, I emit NewEmpSalaryRecordNo. Else, if IsDelete is 1, I emit EmpRecordNo. A record that is neither added nor deleted matches neither branch, so strValue is never reassigned. It still holds the flRowBatch string from the field before, and that batch value gets appended where a record number belongs. For such a record the only sensible reference is the existing EmpRecordNo. So the fix is to make the second branch a plain else.

I considered adding a third explicit check, for example on a modified flag. I'm not sure every non-add, non-delete state has a flag, though, and the fallthrough would remain. The same pattern appears in a sibling generator at two spots, and I'll change those to match and probably scan the other return writers too. I'll also reword the comments. A test should check that a row with IsAddNew and IsDelete both 0 outputs its EmpRecordNo in that column rather than the batch value.